Geometry file type entries cannot tell whether MineSched reads a format itself or through the product's plugin. They also cannot tell whether an import is verified by a checksum of the file. Callers need this per format to choose the read path and the import check. Registering a format should also stay short, so the common settings should not have to be spelled out each time.

Today GeometryFileTypeInfo's full constructor takes type, description, product type, data type, extension, plugin prefix, and two required booleans, isPreferredByProduct and supportsMetadata. It stores only Extension itself and passes the rest to the base. Nothing on the entry says whether the format goes through an internal parser or the plugin, or whether import uses a checksum. Any caller that needs to know would have to hard-code lists of formats. I would rather carry both facts on the type info, next to the extension, as read-only properties with private setters.

I make the new parameters optional, with useInternalParser defaulting to true and checkSumImport to false. I also give the two existing booleans defaults: false for isPreferredByProduct and true for supportsMetadata. That way existing registrations still compile and only the exceptions need to pass values. One risk is that a caller that relied on positional booleans keeps its meaning, but any entry written without them now silently takes the defaults. So the registration table still needs a look, to mark formats that are read through the plugin or that need a checksum. A test should build an entry without the optional arguments and check the defaults. It should also build one with explicit values and check that both properties round-trip.